Disposing a table, or any graphic, while the rendering thread is still drawing one of its frames frees that frame's bitmaps underneath it. The frame then draws into freed memory and the program crashes. This happens when a panel is closed on the UI thread. Disposal should always be safe without callers having to prepare for it first.

Today BufferedGraphic.Dispose unregisters from the rendering thread and then frees its images at once. It does not wait for a frame that is already being drawn. The table test works around this: it sets native.Displayed to false, reaches the private Buffer field through reflection and calls WaitForFinishDrawing before table.Dispose. Every real caller would need the same ritual. So the fix belongs in Dispose itself, which should call WaitForFinishDrawing after RemoveBufferedGraphic. Then the workaround in the test can go, along with its reflection and Renderers usings.

The hard case is the UI thread. It holds DrawingLock from a message until it is idle, and the frame probably needs that lock to finish. A plain Thread.Sleep poll would then just spend its 100 tries of 10 ms each and free the bitmaps anyway. So when Monitor.IsEntered(DrawingLock) is true, the wait should use Monitor.Wait(DrawingLock, 10), which releases the lock while it waits. A test should hold DrawingLock, dispose a graphic while one of its frames is in hand, and check that the frame was shown before Dispose returns.